In Jumpman, one item can score more than once when several parts of a goober touch it in the same frame. A pickup sound and a scoring pickup event go out for each touch. Each item taken should count exactly once, so the scores stay fair.

When a trigger fires on a networked goober, the handler takes the onlineIndex, plays the special pickup sound and sends a BubbleBumper_Pickup event. Only after that does it check the caller's BoltEntity. The isAttached guard already stops a second BoltNetwork.Destroy call when two overlapping triggers land in the same frame. But the sound and the event happen before that guard, so a second collider on the same goober still produces a second pickup, and the item scores twice.

My fix is to look up the BoltEntity first and return early if it exists but is no longer attached. The scoring and destroy checks then act as a single gate, instead of adding some separate per-item dedup flag. When there is no BoltEntity (be is null), the code still scores, as it does now. The test should collect every Collectable seen during the round and assert that the number of pickup events equals the number of items that got destroyed.